In the SQL batch window, moving the caret onto an empty line of the text box crashes when the app runs on Mono. The selection highlighting should just skip the bold step there instead of throwing, so that editing batches works on Mono as it does on Windows.

RichTextBox1_SelectionChanged runs whenever the selection moves. If Format is False, it sets the selection's back colour to yellow, its font to a bold copy of SelectionFont, and its fore colour to red. On Mono, when the caret stands on an empty line, SelectionFont probably comes back as Nothing. Building the new Font from it then throws a NullReferenceException out of the event handler.

I plan to wrap only the font assignment in a Try that catches NullReferenceException and does nothing. The yellow background and red text are still applied, and any other exception still surfaces. A check for SelectionFont being Nothing is the obvious alternative. I avoid it because the failure might come from inside Mono's setter and not only from a null font, so catching the specific exception covers both. A test should place the caret on an empty line under Mono and confirm there is no crash and the colours are still set. It should also confirm that non-empty lines are still bolded.